The end-of-game code that builds the level statistics record sets `record` several times before it is used. Every value but the last is thrown away, which makes the flow hard to follow. The stored record should stay exactly the same, but with each value set only once.

Right now, when `step_eng` is "none" and the game has not ended, the code sets `record` to `string.Empty`. It then sets it to `desk.LoadStaticsList[level - 1]` and right after that overwrites it inside the side and outcome branches. One example is the White branch, which stores the level entry plus "L/". Both early values are dead. I want `record` declared without a value and set only in the branches that build the real entry.

Dropping the initializer means the compiler's definite-assignment check now matters. I still need to confirm that every path through the later branches, including the else branches and the bot/Pvp case, sets `record` before it is read. If one does not, the build should fail rather than quietly store the bare level entry. The list lookup with `level - 1` now happens only inside those branches, which is probably fine. A test should check that the saved statistics string for each outcome, such as White losing and appending "L/", is unchanged.